Property getters on the remoting proxies, such as the interface-ID accessors like KInterface7InterfaceID and KInterface16InterfaceID, read straight from the wrapped implementation on whatever thread calls them. Methods already go through the proxy's thread marshalling, but these properties do not. A caller on a background thread therefore touches the underlying object off its owning thread. Property access should follow the same thread-affinity rule as the rest of the proxy API: when the caller is on the wrong thread, the read should run on the owning thread. Callers should not have to remember which members are safe.

Today each of these overridden interface-ID getters does its work on the calling thread. It reads Impl.KInterfaceNInterfaceID, returns null if that value is null, and otherwise wraps it in a new RInterface_ID that carries this.__Sync. The synchroniser goes into the wrapper so the wrapper's later calls can marshal, but the read of Impl itself is never marshalled. That mismatch is the cause. The proxy exposes InvokeRequired and Invoke, yet these getters never consult them, so a read from a worker thread reaches the underlying object directly.

The fix I want matches what I'd use across the remoting proxies. At the top of the getter, if InvokeRequired is true, I call Invoke with a System.Func that re-reads the same property through this and cast the result back to IInterface_ID. On the owning thread InvokeRequired is false, so the re-entrant read falls through to the existing body without looping. I prefer re-entering the property over duplicating the Impl read inside the lambda. That way the null check and the wrapping with __Sync happen in exactly one place, and each getter only gains a single guard line. I could also marshal at a shared base helper, but these are individual overrides, so a per-getter guard is the least invasive option.

The edge cases are a null Impl value, which has to come back as null through the cast and not as a wrapper, and value-type or array properties elsewhere, which need the matching cast. Setters need a matching treatment with System.Action, and the same pattern applies across the other remoting proxy files: Effect8, ActionManager10, the FPInterface descriptor fields, and the small value wrappers. A few of those getters wrap without a null check. Adding marshalling should leave their wrapping behaviour as it is and only change where the read happens.

A test should read one of these properties from a non-owning thread and confirm that the Impl access runs on the owning thread. It should also confirm that the returned object is an RInterface_ID using the same sync, and that a null underlying value still yields null. A read on the owning thread should still work directly, with no recursion.